Saving a retrieved document reports the wrong format in the access log. When the typed file name already ends in .pdf, .html, .xml or .txt, the format sent with the FILE access is always HTML, even though the content written follows the chosen filter. The log should report the filter's format every time, because it is an audit record. Saving as PDF also creates the file before the PDF options are confirmed. Separately, if a cross-thread UI call fails, the form's lock stays held and later events from other threads hang.

In the save-as branch, `format` starts as `DocumentOutputFormat.HTML`. According to its comment, it changes only when the name typed has no known extension and the filter's extension gets appended. A name such as "summary.xml" saved with the XML filter (index 3) therefore writes XML content but passes HTML to `ShowDocumentAccess`. The content is chosen by `FilterIndex` in the switch, while the reported format depends on how the name was spelled. These two should never differ.

The simplest fix is to derive `format` from `FilterIndex` when it is declared: 1 gives PDF, 3 gives XML, and anything else gives HTML. Only filters up to 3 get this far. The extension regex still decides whether an extension is appended, but it no longer affects the format. Whatever assignment the no-match branch makes to `format` then becomes redundant or at least harmless. I need to check that it agrees with this mapping and doesn't overwrite it with something different. I'll rewrite the comment so it says that both the format and the content follow the filter index.

The second problem is that `saveFileDialog1.OpenFile()` runs for every filter. For PDF, that creates the file at the chosen name before the PDF options dialog appears, and the converter writes the file by name only after the options are confirmed. If the user cancels, an empty file is left behind. For the PDF filter I'll pass `Stream.Null` and leave the file to the converter. The existing comment says each branch closes its stream, and closing `Stream.Null` does nothing, so that still holds. I still need to confirm that the PDF branch doesn't write anything through `dataStream` that it expects to reach the file. The access log entry is still made before the options dialog, and the comment says so, so that part doesn't change.

The third problem affects the `InvokeRequired` paths for resize, `DoEvent`, `DoPatientCommit` and `DoEncounterCommit`. Each one calls `Monitor.Enter(this)`, then `this.Invoke(...)`, then `Monitor.Exit(this)`. If the marshalled delegate throws, or the form's handle has already been torn down, `Invoke` throws and `Exit` never runs. The lock then stays held, and the next background thread that enters one of these paths blocks forever. Putting the `Invoke` in a try block with `Monitor.Exit` in a finally fixes this in each spot without changing the threading design. A `lock` statement would do the same job, but try/finally keeps the existing `Enter` call and stays a small, local edit across the four places. `Enter` stays outside the try, so `Exit` only runs once the lock has actually been taken.

Other code needs to change with this. The document selection dialog maps a clicked row to a list position by counting rows, so it breaks after a column sort. It also treats a header click as a pick. That needs its own fix: keep each row's original position with the row, and ignore clicks with a negative row index. The existing save-as-XML test only checks the prefix and suffix of the access log line, and its comment describes the old behaviour. It should now assert the exact entry with XML and FILE, because the dialog appends .xml and the format has to be XML anyway.

Tests should pin down that a name already ending in an extension still logs the filter's format. They should also check that cancelling the PDF options leaves no file on disk, if that can be arranged. Finally, a test should pick a document after a header sort and assert that the correct document id is requested and displayed.